Two progress bugs need fixing. First, loading an older save whose item has fewer plane variants than the current catalog replaces the item's variant list with the shorter saved one, so variants added since then vanish instead of showing up at level 0. Second, the weather debuff list keeps the previous stage's debuffs when a new stage's level data is set, so moving from a rainy stage to a clear one still applies rain. Each stage should carry only its own weather debuff, and loads should keep the full catalog of variants.

When progress loads, the item loop in LocalGame_Data clamps the item level to 0..200. It then copies the saved l_PlaneItemVariant_DataIndex straight over the catalog's list. The comment right after that says variant levels are matched by variant index, not position, and that newly added variants stay at level 0. The copy breaks this, because the loop then walks the saved, shorter index list, and any variant missing from the old save drops out. The fix is to stop overwriting the index list. The catalog's indices stay, and the existing index-matching loop fills in the saved levels. Anything not found keeps level 0. I'd rather do that than merge the lists, since the catalog should define which variants exist.

The weather switch in SetLevelData, and in a second copy further down that sets the wave count to 8, only adds to l_WeatherBD. Nothing clears the list first, so debuffs pile up across stages. Clearing l_WeatherBD before each switch fixes both places. Values other than the listed codes then leave the list empty. Separately, the best-tier scan breaks out of its loop on the first slot that raises the best tier, so a later, higher tier is missed. Dropping the break makes it a true maximum.

For tests, I'll save progress, strip item 0's second variant index and level from the stored SaveGame_Data, then reload. The test should check that the index list still equals the catalog's and that the missing variant's level is 0. For weather, setting stage 2 should leave exactly one debuff, "Debuff_202". Switching back to stage 0 should leave the list empty.